The Show/Hide dialog lets me tick, for each block type, whether its icons or its whole blocks should be hidden, but confirming the dialog does not apply those choices to the document or remember them. I want OK to hide or show, per block type, the icon pictures and the blocks that hold them (the table, or the icon's own paragraph), with a hidden block also hiding its icon. Each type's new state should be stored so the dialog reopens as it was left. Track changes must not record this formatting.

Each StyleArray entry is a comma-separated record: field 1 is the icon style's local name and field 3 is the state I need to keep ("Block", "Icon" or "Show"). The two checked lists, HiddenBlocks and HiddenIcons, hold one item per entry in the same order. The rebuild routine already relies on that, so list index I maps straight to StyleArray(I). The dialog has no OK handler yet. How it gets wired to the button still needs a look.

I'll walk doc.InlineShapes, read each picture's paragraph style name and find its StyleArray index. Shapes in styles that aren't listed are skipped. A matching shape's block is the first table containing it, or its paragraph when it is not in a table. Ordering matters here. I set the block's hidden state first and the icon's second. That way a shown block can still keep its icon hidden, and the icon flag is ORed with the block flag so a hidden block never leaves a visible icon inside it. I wrap the loop in TrkChgOff and TrkChgReset so the hidden-font edits aren't tracked as revisions. Once that is done, I write field 3 of every entry from the checks, with Block taking precedence over Icon, and close with DialogResult.OK.

There is one edge case. If a single table holds icons of two types with different block settings, the last shape visited decides the table's state. I'm accepting this for now, but it is probably worth checking whether real documents mix types that way. Tests should pin down four things. An icon type with only the icon ticked hides the picture but not its table or paragraph. A type with the block ticked hides both. Unticking both reveals them. The stored states read Block, Icon and Show as expected.